The invoice header type used for archive lookups still carries sender and supplier fields that nothing in our application reads. The same kind of leftover members sits in other service contract classes, such as the user entries on the check-user response and the parts of the EDM ID type. These unused members make the contracts harder to read and suggest that we depend on data we ignore. The header should expose only the receiver, customer, issue date, amounts and status we actually use, and still read real archive responses without errors.

Right now INVOICEHEADER in Calviza.Archive declares nine serialized elements in sequence: SENDER, RECEIVER, SUPPLIER, CUSTOMER, ISSUE_DATE, PAYABLE_AMOUNT, TAX_EXCLUSIVE_AMOUNT, STATUS and STATUS_DESCRIPTION. Each has a private backing field and an XmlElementAttribute with an explicit Order from 0 to 8, unqualified form, in the entity namespace. SENDER and SUPPLIER are filled in when a response comes back, but as far as I can tell our own code never reads them. That is the same kind of leftover I'm cleaning out of the auth and EDM contracts.

The simplest option would be to leave the two properties in and just stop thinking about them. But the whole point of this pass is to cut these contract classes down to the data we actually use, so unused members shouldn't stay. I also don't want to mark them XmlIgnore. That keeps the dead surface around and misleads the next reader. So I'm deleting the backing fields sENDERField and sUPPLIERField along with their properties.

Once those two are gone, the Order values have gaps. XmlSerializer doesn't strictly need them to be contiguous. What it does require is that if any member has an Order, every serialized member has one, and every member here keeps one. I'm still renumbering them into a clean sequence so the class reads naturally: RECEIVER 0, CUSTOMER 1, ISSUE_DATE 2, PAYABLE_AMOUNT 3, TAX_EXCLUSIVE_AMOUNT 4, STATUS 5, STATUS_DESCRIPTION 6. The relative order of the remaining elements stays the same as before, which matters because it has to match the order the service sends.

The main edge case is deserialization. The archive service will almost certainly keep sending SENDER and SUPPLIER inside each header. The serializer should treat them as unknown elements and skip them, which by default only raises the UnknownElement event. But with ordered members, I want to confirm that an unknown element between RECEIVER and CUSTOMER doesn't stop CUSTOMER or the later fields from binding. ISSUE_DATE is a non-nullable DateTime, so if it silently fails to bind it will show up as the default value rather than an error. That makes a quiet misread easy to miss. The namespace and the unqualified form stay as they are.

Beyond this class, I need to search the project for any use of INVOICEHEADER.SENDER or INVOICEHEADER.SUPPLIER, such as mapping code, logging or display models, and remove or adjust it. The compiler will flag those uses, but reflection-based or string-keyed mappings would not be caught, so they probably deserve a manual look. The matching trims in the auth and EDM namespaces follow the same reasoning. There, CheckUserResponse loses its USER array, the user type keeps only IDENTIFIER, and the EDM IDType loses schemeID and Value. Those need the same caller check.

A test should deserialize a realistic archive header payload that still contains SENDER and SUPPLIER in their original positions. It should assert that RECEIVER, CUSTOMER, ISSUE_DATE, both AMOUNT values, STATUS and STATUS_DESCRIPTION all come through with the expected values. It should also check that the call doesn't throw. A second check could serialize an INVOICEHEADER and confirm the elements come out in the new order with no SENDER or SUPPLIER, in case anything ever sends this type outward.